When a user submits one of the section permission pages with nothing selected, they should come back to the same page for the same permission, with the "selected required" message. The groups add and groups remove pages currently send the user to the users remove page, which is the wrong screen. Fix the redirects, and cover all four pages with a test so this does not regress.

In the groups add and groups remove post actions, an empty `groups` array leads to `RedirectToAction(nameof(SectionPermissions_UsersRemove), ...)`. The route values, meaning id, permission set to permissionTo, message "SelectedRequired" and returnBack, are already right. Only the target action is wrong, and it looks like a copy-paste slip. The fix is to point each redirect at its own action, `SectionPermissions_GroupsAdd` and `SectionPermissions_GroupsRemove`. I keep the route values as they are rather than reshaping them. The users add and users remove handlers probably behave correctly already, but I want the test to check them too rather than assume it.

The existing test posts only to SectionPermissions_UsersAdd. It checks only that the page it lands on shows permissionTo as Approver, so it could not catch a redirect to the wrong page. I'll rename it and loop over all four page names. Each pass gets the form with permission=Approver and returnBack=SectionPermissions and posts it back unchanged, which leaves nothing selected. The test then asserts that Location starts with `/Publication/{page}/{section}?`. It also loads that page and checks that permissionTo is still Approver and that a `<p class="alert">` element renders. That last check confirms the message actually shows, not just that the redirect target is right.